Reloading a scene leaves level-ups going to character parameter objects that no longer exist. Each reload makes one more of them react to every level-up. Spendable points are also granted without telling anything listening for point changes, so the UI can show stale numbers. A reloaded character's maximum stamina should also match the stamina it is given. Points should go only to the live character and be announced.

Awake subscribes AchievementsManager_OnLevelUp to the static AchievementsManager.OnLevelUp and never unsubscribes. The existing comment admits this. After a reload, the destroyed instance's handler still runs and keeps changing its own points and saving. I will unsubscribe in OnDestroy so each scene holds exactly one live subscriber. The handler also does expirencePoints+=2 on the field, which skips onChangeExpirence. Going through the ExpirencePoints property announces the change instead. I still need to check that the setter does nothing else that breaks a save right after AddExp(0).

For stamina, the third-person controller currently relies on its own Start to raise staminaMaxParam up to staminaParam. That depends on Start running after this Awake. It also only ever raises the maximum, never lowers it. Setting tpc.staminaMaxParam right next to staminaParam in Awake makes the maximum explicit, and the controller's Start can go. The test should reload the scene and assert staminaMaxParam equals the stamina on the new instance. It should then level that instance up and check it gains exactly 2 points, while the old instance's count stays unchanged.